The hero status screen, along with the hero select screen, cash shop, item select screen and main menu, wraps the diamond balance, star ball balance, base character stats and prices in `(int)` casts everywhere. Those values already appear to be integers, so the casts add noise and make the arithmetic harder to read. They could also hide a future type change by quietly truncating instead of failing to compile. Please remove these redundant conversions so the currency and stat code reads plainly. Displayed counts, purchase checks, upgrade costs and stat recalculation must behave exactly as they do today.

In this script, `Update` compares `nDiaCount` and `nStarBallCount` against `(int)GameData.Instance.MY_Diamond` and `(int)GameData.Instance.MY_Coin`, and refreshes the labels when they differ. `RefreshScreen` copies the same cast values. The upgrade path checks `(int)GameData.Instance.MY_Diamond >= nCost`, but the subtraction right after it, `MY_Diamond -= nCost`, has no cast. The stat reset loop multiplies `(int)Constant.Char_ProtoState[...]` by `CharChange + 1`. The counters and `CharState` take these values with no narrowing, so the sources are probably int already and every cast is a no-op. I'll let the compiler confirm that.

I'm removing the casts rather than wrapping the values in a helper or changing the field types. The point is to stop converting values that already have the right type. Keeping the casts is also a small hazard: if `MY_Diamond` ever became a long or float, `(int)` would truncate silently, while a bare expression would fail to compile. The same pattern appears in the hero select screen, the cash shop, the item select screen and the main menu reward code. I'll clean those up together so the call sites stay consistent. That includes the `Mathf.Min` calls, which should pick the int overload once both arguments are int, so the outer `(int)` there is no longer needed. The doubled `(GameObject)(GameObject)` cast in the item select screen gets the same treatment.

The main risk is that one of these values is not actually an int. If so, the build breaks or `Mathf.Min` resolves to the float overload, so a clean compile is the first check. After that, a test should confirm three things. The displayed diamond and star ball counts still track the balance. An upgrade still goes through only when `MY_Diamond >= nCost` and the character level is below `MAX_CHAR_LEVEL`, and it deducts exactly `nCost`. `CharState` still equals the base stat times `CharChange + 1`.